The pawn's stamina code keeps a timestamp in a field whose name suggests it tracks time since some state stopped being updatable. What it actually records is the moment stamina was last spent or lost, whether from a swing or from damage. The misleading name makes the recovery delay hard to follow and easy to misuse. Rename it so the name says what it holds, with no change in behaviour.

The private float _TimeSinceStateNotUpdatableChange is written in two places. One is the swing branch of the fixed-update logic, where it is set to TimeScaleTree.GeneralTimeSinceLoad and a comment says it marks the last swing. The other is the damage path, where CurrentSt is reduced and clamped to between 0 and MaxSt. It is read in one place: recovery only starts once GeneralTimeSinceLoad minus the field is greater than 0.333333 s. At that point stDelta becomes 0.333333f * MaxSt while in the Down state, or 1.25f * MaxSt otherwise, and is then scaled by GeneralFixedDeltaTime. The field is an absolute timestamp, not an elapsed time, and it has nothing to do with "state not updatable". Its real meaning is the last time stamina dropped, so I'm renaming it _LastStLossTime.

This is a pure rename. Both writes and the read change together, and the values, the 0.333333 s threshold and the recovery rates stay the same. Because the field is private, no other file should need editing. It's still worth a quick search in case reflection or serialization refers to it by name, though for a private non-serialized float that is probably not an issue. A test could pin that stamina does not recover within 0.333 s of a swing or of damage, and does recover at the expected rate afterwards.